The test helpers for the main app can only answer dialogs while they invoke a module's click handler. The import tab starts its work on a background task, so a test can't wait for the import to finish while any dialogs that come up get answered. Tests need a way to pump the UI until a condition holds, with dialogs answered the same way as for a click.

Right now Click sets up a 50 ms timer that spots new dialogs, records them and answers each with the next answer (cancelling when none are left). Inside the try it calls the handler by reflection on the module, and the finally block presumably stops the timer. That dialog-answering scaffolding is tied to a single reflective call. The import module's 开始导入 handler returns as soon as it starts the task. Its label keeps saying "正在导入..." until the task ends, so the test has to keep the message loop running afterwards. I'll move the timer and dialog bookkeeping into a private Answering(Action run, answers) and make Click a thin wrapper around it. A new WaitFor(Func<bool> done, answers) will loop on Application.DoEvents with a 10 ms sleep. It stops when done() is true or after 60 s, so a stuck task can't hang the suite. Sharing the code this way keeps both entry points answering dialogs identically, instead of copying the timer logic.

One edge case: if the deadline passes, WaitFor just returns, and the caller's assertion on the label text reports the failure. The import tests should check that Click and WaitFor both return no dialogs and that the final label text is right.